Numeric range clamping misbehaves for a few value types. An Adapt type that wraps a floating-point type rejects text such as "1.5" as invalid, because only the Adapt wrapper is checked, not the type it carries. The maximum range for an Adapt type that wraps a fixed-point type does not reliably come from the wrapped type. A complex range makes ClampToRange throw instead of returning the caller's invalid-value result. Adapt types should behave like their carried types, and complex ranges should yield the invalid result.

ClampToRange builds its NumberStyles from valueType.IsFloatingPoint() and adds AllowDecimalPoint only when that is true. For an Adapt type the check sees the wrapper, so the decimal point is not allowed. "1.5" then fails to parse with a FormatException, and the caller gets returnForInvalidValue even though the carried type is Double. GetMaximumRange already looks through Adapt, but only for the kind: it replaces `kind` with the data type's kind and keeps the Adapt `valueType`. Any branch that reads details from `valueType`, probably the fixed-point branch with its signedness and word lengths, still gets the wrapper. For complex ranges, Convert.ChangeType to double throws, and the comment there says nothing catches it, so the exception reaches the caller.

My fix is to unwrap Adapt in both places rather than add Adapt cases to each branch. In ClampToRange I test IsFloatingPoint on the carried type when the kind is Adapt. In GetMaximumRange I reassign `valueType` to its data type before taking the kind, so every branch sees the real type. For complex ranges I catch InvalidCastException next to the existing ArgumentNullException handler and return returnForInvalidValue. The caller already gets that value for unparseable input, and a real number cannot be compared with complex bounds anyway. I update the ChangeType comment to match.

In the tests, I add Adapt over the signed fixed-point type to the range cases, with bounds -8.0 and 7.9375, matching the plain signed fixed-point entry. The in-range identity test becomes a theory over Double and Adapt(Double), so that "1.5" passed as a StringBuilder comes back as the same object in both cases. The test that expects a throw for a complex range is replaced by an entry in the invalid-values data that expects the invalid marker back.